The DB check tests for the FB, MLMP and 包括 station tables, and the XML test of the 検査 family, do not start from a document that has really passed its data check. They write the page-check state into the document by hand and register the client and agent separately. The tests then depend on the exact format of that state, and they never exercise the path users actually take. I want these jobs tested on documents whose data check passed through the menu, in the same way each family's own tests produce them.

Today DBCheckFindsTheClientsStationInTheFamilysTable takes a template name, a page list and a field list for each family. It opens the template and reads the template file line by line to map each label to a form-field index, counting "@page" markers to build the "N/label" names. It then sets かがみ宛先, 届出者名前 and 代理人名前 and writes the call sign into the named fields. To satisfy the menu, it adds a PageCheck variable listing each page as "済み". It registers a client and an agent through the menu's 免許人入力 and 代理人入力 dialogs, and only then runs the DB check, inserting rows under document.Variables["ClientID"]. The test's own comment admits that the family's data check is not run. KensaTests has the same shortcut: its Checked helper writes PageCheck, ClientID and AgentID directly before the XML button is clicked.

The trouble is that these tests assert on a state the product never produces this way. The page names such as "無線局事項書1_2" and the "=済み\r\n" encoding are copied into the test by hand, and the ClientID comes from a different path than the one the data check's matching uses. If the check changes how it records its result, the tests either keep passing on a fiction or fail for reasons unrelated to the DB check. The template-parsing loop also duplicates what KensaTests.NewDocument already does.

Each family's test class already knows how to produce a properly checked document. FBTests.CheckedApplication fills Application1 and checks it through the menu. MlmpSaimenMcaTests has MlmpDocument, Start and Checked, which run the data check and register the client and agent in its matching dialogs. KensaTests has NewDocument, Houkatsu, Run, DataChecked and Close. I'll reuse these rather than rebuild the flow, which means making them internal. The theory then only needs the table, the call sign and the expected display text. For FB, the call sign has to match the one in FBTests' Application1, so "とうきょうしょうぼう1" must stay aligned with that application. For MLMP, I set 識別信号 at MlmpJikosho plus the Jikosho enum index before running the check. For 包括, I append the 別紙's 識別符号 to Houkatsu(2), run DataChecked("HoukatsuForm"), and close HoukatsuForm afterwards.

Because the menu's registration steps go away, the ClientID now comes from the data check's matching. The INSERT reads it from word.ActiveDocument, since there is no local document any more. In the 包括 branch, NewDocument returns its own application, so word is reassigned there and the later Start must use that instance.

In KensaTests, DataChecked hard-codes "DataCheckDialog", but the 検査 form opens a KensaDataCheckDialog. I'll give DataChecked an optional check-dialog name that defaults to the current one, so 包括 and the other callers stay unchanged. The XML test can then run the real check with "KensaDataCheckDialog" followed by the XML steps, and Checked can be deleted. I'll also assert that the first message seen is "データチェックが完了しました。". Otherwise a check that failed silently could still let the XML assertions look meaningful, or fail them confusingly.

The DB check test should pin down three things: the station inserted under the matched client's ID is listed, the one under ID 0 is not, and for T_Hokatu the row shows only its number because the display case is empty. Running the real data check first also means a regression in any family's check or matching will show up here too. That coupling is acceptable, since it mirrors what users must do before the DB check is allowed.